Copying from the Modbus register grids is unreliable. If I select a single row in each grid and copy, nothing reaches the clipboard. With Ctrl+A, a grid that has more rows than the first one goes wrong: its extra rows have no line to join, so they are lost or the copy fails. Separately, starting a poll while Modbus is disconnected wipes the setup register views before the "please connect" warning appears, so the data on screen is lost for nothing. Every selection should copy what is selected, every grid row should appear, and a failed start should leave the views alone.

In the start path, the handler calls ClearSetupRegisterViews right after UpdateStatusText, and only then checks whether ModbusRegisterEngine is null. When it is null, it warns that Modbus was disconnected and returns. The views have already been cleared by then, so the user loses what was displayed even though nothing new will replace it. I'll move the clear to after the null check, so it runs only once we know polling can go ahead. The views then stay intact when the engine is missing.

The Ctrl+A copy builds one line per row index. The first grid creates a StringBuilder for each of its rows and adds it to _GridClipBoardData. Later grids append to the line at the same index. A later grid with more rows than any grid before it has no line for its extra indices, and indexing _GridClipBoardData there probably throws. The existing comment even records this limit as a rule. A simple fix is to start a new line whenever the index reaches _GridClipBoardData.Count, and otherwise append to the existing line at that index. I prefer this to padding every grid to the longest one up front, because it is a one-condition change and keeps the shared-line order. Extra lines then hold only the longer grid's pairs, which is acceptable. Later grids can be shorter, as before. I'll update the comment to describe the new behaviour.

The selection copy computes needMulti, which is true when any grid has more than one selected row, but the loop always keeps only grids with more than one selected row. When every grid has a single selected row, needMulti is false and the filter matches nothing, so the clipboard comes out empty. I'll make the threshold depend on needMulti. With a multi-row selection, grids need more than one selected row, as before. Otherwise any grid with at least one selected row is copied. The largest-first ordering and the per-name sorting stay the same.

Tests should cover several cases. Ctrl+A over two grids where the second is longer should give the header, the paired lines, and extra lines for the surplus rows. A single row selected in each of two grids should copy both rows. A mixed selection should still skip the single-row grids. Starting with no engine should show the warning and leave the views unchanged.